The WhtOnRentRemittance model reads data through a string extension, `MustReadAsync`. Other models read through several differently named helpers: `GatewayAsync`, `CallServerProcedureAsync` and `GetReader`. With that many entry points, reader behaviour is hard to reason about and hard to change in one place. These reads should go through the single shared reader entry point that the other models are moving to.

Delete and update also need a consistent "record as it stands now" snapshot, taken before the statement is built. That snapshot should follow the same pattern the other models are adopting, not an ad hoc lookup.

Today each fetch overload here builds a SQL string and calls `.MustReadAsync()` on it, then hands the resulting `SqlDataReader` to `DTO.WhtOnRentRemittance`. There are five such overloads:
- the default top page through `ALL("", 1, 25)`
- the single row by `EntryID`
- the lookup by `WhtOnRentFK`, `AmountPaid` and `TransDate`
- the paged `ALL` call
- the paged call with an extra field/value condition

Delete and update each await `WhtOnRentRemittanceFind(pWhtOnRentRemittance)` before building their statements. Delete keeps the result as `snapshot` and update as `oldEntityData`, and both then go on to build their statements keyed on `EntryID`.

The need is consistency. The neighbouring models are being switched to one reader, `Utils.V`: TopupGloChannel drops `GatewayAsync`, CacBodMeeting drops `CallServerProcedureAsync`, and Notify drops `GetReader`. This file is the odd one out because it uses an extension method on `string`, which hides which helper actually runs the query. I wrap each existing query expression in `Utils.V(...)` and leave the SQL text exactly as it is. The concatenations, the `CultureInfo.InvariantCulture` formatting, the `Regex` check on `pFieldName` and the `TransDate` validation above it all stay as they are. Reshaping the queries while changing the entry point would mix two concerns, so I keep this step mechanical.

I could keep `MustReadAsync` and make it forward to `Utils.V`. That would leave two spellings for the same thing, though, and the point is that a reader of any model sees one call. Keeping the extension is also what let this file drift from the others in the first place.

For the pre-edit snapshot, the other models are gaining a small helper that reads the stored row by `EntryID`. In TopupGloClient it is `RetrieveOne`, commented "The record as stored now", and it returns the first row or null. I want delete and update here to use a matching `BeforeEdit` helper instead of `WhtOnRentRemittanceFind`. What `WhtOnRentRemittanceFind` matches on is unclear to me, so before swapping I need to confirm two things. First, that `BeforeEdit` returns a type the later code accepts for `snapshot` and `oldEntityData`. Second, that it looks up by the same key the statements use, which is `EntryID`. I should also check whether `WhtOnRentRemittanceFind` has other callers before deciding whether it stays.

Edge cases to watch:
- A record that no longer exists. The snapshot should come back null or empty rather than throw, and I need to see how the delete and update paths react to that.
- The existing code falls back to the literal "NULL" when `entryId` is empty, and that path should still reach the snapshot call in the same order.
- `Utils.V` must accept a plain string and return an awaitable `SqlDataReader`. The other files show it also takes an `SqlParameter`, so the single-string form needs to resolve to the intended overload.

Tests should check that each fetch overload returns the same rows as before for a known data set, including the paged `ALL` forms and the field/value overload. For delete and update, they should show that the snapshot reflects the row as stored at that moment, taken before the statement runs. It would be worth one case where the record is missing, so the chosen null or empty behaviour is fixed rather than accidental. Beyond this file, other models still calling the old helpers need the same treatment. The legacy helpers can only be retired once nothing else references them, so that needs a project-wide search.